Stations lose their state when the game is closed and reopened. A chest cell opened by watching the video locks again, and a fabric such as the grill forgets how far along its recipe was. It also does not cook for the time the game was closed. Cells opened with a video should stay open across restarts. A fabric should keep its progress and catch up on cooking for the time away, so players don't lose what they paid for or waited on.

Right now StationInstance builds Data, one "Cell<i>" LongEntry per input cell set from settings.Open, and keeps the last refresh time in a private long, _lastSeconds, that starts at Now. None of this goes into the save. The contents of the storages are saved through ContainersFactory with Load and Save. The open-cell flags, Manufacture.Progress and the refresh time are not. On a restart everything goes back to its defaults. Because _lastSeconds is reset to Now, the time spent away is never handed to Manufacture.Execute. Saving the last refresh time is the piece that makes cooking while closed work: the first Refresh after loading gets the real elapsed seconds.

I'll turn the refresh time into a LongEntry keyed "Refreshed". The station then registers its cell entries, that entry, and Manufacture.Progress when a recipe exists, with the factory under its uid. I'm keeping these as plain LongEntry values that the factory fills in place, not a separate save format per station. That follows the same Load/Save path the storages already use, and PlayerJson gets a Stations list. The ordering matters. A station can be built before or after Load, so the factory fills entries both when they are registered and again on Load. Saved entries for stations that are not built yet have to survive a save. The cast of the elapsed seconds to int is still there. The test should open a chest cell, start the grill, restart after some time away, and then check that the cell is still unlocked and cooked output is waiting.